The waveform list and its display names decide "no waveform selected" and "unnamed waveform" by exact string equality with the sentinel constants. Any other code that makes the same decisions could judge differently. The decisions should follow one shared rule, so every part of RFSigGen labels these waveforms the same way.

The code that builds the waveform dictionary adds the selected waveform when the known list lacks it. It labels that entry with Strings.NoWaveformSelected only when selectedWaveform == RFSigGen.Constants.NoWaveformSelected. GetWaveformDisplayName likewise returns Strings.UnnamedWaveformName only when waveform == RFSigGen.Constants.UnnamedWaveformName. Both checks are exact ordinal matches written inline. If other places in the project test these sentinels, perhaps with different rules for null, empty or casing, the UI could label the same waveform differently in different views. I'm routing both checks through WaveformConfigurationUtility.IsNoWaveformSelected and IsUnnamedWaveform so there is a single definition.

I'm assuming those helpers already exist in WaveformConfigurationUtility, since no other file changes. I still need to confirm their exact semantics, especially how they treat null and empty strings, because the unnamed-waveform constant may itself be empty. I shouldn't redefine equality inline here, since that would bring back the divergence. Tests should check three cases. A selected waveform missing from the list that is the no-selection sentinel gets the NoWaveformSelected label. An unnamed waveform gets the unnamed label whatever its file path. Ordinary names keep their normal display names.